When a ResponseReceived handler reacts to a reply or a timeout by sending the next AT command straight away, that command can be treated as if a response were still pending, or its own wait can be wiped out. The request gate should already be cleared before subscribers are told a response arrived or timed out, so chained commands work reliably.

At present, in the timeout path, the OK branch and the Error branch, ResponseReceived (and MessageReceived in the two reply branches) are raised first, and waitForResponse is set to false afterwards. A handler that sends the next command inside the callback still sees waitForResponse as true. That matters most in the Error branch, where ResponseReceived is invoked directly on the Rx thread. Worse, the late assignment can clear a flag that the new send has just set, so its response wait is lost. Through EventHelper.InvokeEventsInThread the handler probably runs on another thread, which makes it a race instead of a sure failure. The fix is to clear waitForResponse before anything is raised, in all three places. Clearing rxString is a separate matter and stays where it is, after the events.

A test should chain a send from inside a ResponseReceived handler after OK, after Error and after a timeout. It should check that the new command is accepted and that its wait state is still set after the handler returns.